Creating or renaming a Google Drive file or folder fails, or sends a malformed request, when the name contains a double quote or a backslash. Names such as `Q4 "final" \ v2` should be created and renamed exactly as typed, because users do pick names like these.

`Create` and `Rename` in the Google Drive API wrapper build their JSON body by hand with a StringBuilder. They append the raw name between quotes after `"title":"`. A `"` in the name closes the string early. A `\` starts an escape sequence the server will misread or reject. The fix is to escape the title before appending it: first double each backslash, then put a backslash before each quote. The order matters, because otherwise the backslashes added for quotes would be doubled again. I am keeping the hand-built body rather than switching to a serializer, because the surrounding code builds every body this way. Control characters are still not escaped. `parentFolderId` and `contentType` are appended raw too, but those are ids and MIME types, not user text.

A test should create a folder whose name holds both characters, rename it to another such name, and check the folder listing shows the exact new name. Separately, `CreateFile` in the folder class should pass `this` as the parent, as `CreateFolder` already does. That lets a fresh file report its full path without a Load, and a test should check that path.